The price levels screen does nothing useful. Opening it shows no working grid, the existing price levels are not listed, and OK and Cancel do not respond. Users need to see the company's current price levels by name and type new ones in blank rows. Clicking OK should store each new name once, ignoring blank rows and names that already exist, and then close the window. Cancel should close it without saving. Until this works, new price levels cannot be created from this screen.

Right now the form's constructor is empty and never calls InitializeComponent, so the designer controls are never built. frmPriceLevels_Load, ButtonOK_Click and ButtonCancel_Click have no Handles clauses, so nothing is wired to them, and their bodies are empty anyway. InitalizeGrid, FillGrid and InternalSave are empty too. The dtPriceLevelList field exists but nothing ever fills it. The fix has four parts: call InitializeComponent, hook the handlers with Handles MyBase.Load, ButtonOK.Click and ButtonCancel.Click, have Load set up and fill the grid, and have OK save before closing.

For the grid I want a single wide column whose title cell in row 0 reads "Price Level". FillGrid loads ID and Name from PriceList ordered by ID and keeps that table in dtPriceLevelList. It sizes the grid to the row count plus 20 so there are blank rows for new entries, then writes one name per row starting at row 1.

InternalSave first calls grd.SaveGrid so the cell being edited is committed. It then walks rows 1 to RowCount, trims each name, and skips blanks and any name dtPriceLevelList already holds. I check the in-memory table rather than querying the database per row because it is already loaded. After each insert I add the name to that table, so typing the same new name twice in the grid inserts it only once. Because DataTable.Select takes a filter string, quotes in a name must be doubled or a name like O'Brien breaks the filter. The insert itself passes the name as the @p0 parameter to ExecSQLQuery. Select probably compares without regard to case under the DataTable defaults, so "retail" would match an existing "Retail"; that is worth confirming.

The currency screen has the same hollow constructor and save path, and it needs the same filling-in: InitializeComponent, its window ID, and an InternalSave that writes a Currency entity. A test should open the screen and check that existing names appear in ID order with 20 blank rows after them. It should then enter a new name, a blank row, a duplicate of an existing name, the same new name twice, and a name containing an apostrophe. Pressing OK should insert exactly the distinct new names, trimmed. Cancel should write nothing.